Saved tracks are not portable between machines with different regional settings. When a player whose locale uses a comma as the decimal separator saves a track, line coordinates, start point, rider dot and edge positions and movie zoom values are written with commas. Loading that data, or loading a dot-formatted track on such a machine, gives wrong numbers and broken tracks. Saved numeric data should always be written in one fixed format and read back the same way whatever the user's locale. The embedded XAML resource streams read at startup should also be closed once read.

When a track is persisted, the save routine builds one string in trackDataString. Every coordinate goes through a bare ToString(): lr.x1, x2, y1 and y2 for each line, startPointX and startPointY, the x and y of each point in dots and dots2, the a and b endpoints in edges and edges2, and the double stored per frame in movieZoomData. A bare ToString() on a double uses the current culture. On a German or French system 12.5 comes out as "12,5", so the saved text depends on whoever happened to save it.

The read side has the matching flaw. culturalCatchAll looks as if it parses with the invariant culture, but it calls string.Format(CultureInfo.InvariantCulture, "{0}", original). Formatting a string returns it unchanged, so the culture there does nothing. The following Convert.ToDouble has no provider and parses with the current culture. The fallback that swaps commas for dots when the value exceeds 100000000 is built the same way and has the same problem. So a value written on one locale can be read differently on another.

My fix is to make both ends invariant. Every double in the save path gets ToString(CultureInfo.InvariantCulture). In culturalCatchAll I pass CultureInfo.InvariantCulture straight to Convert.ToDouble, in the first attempt and in the comma-replacing fallback. I could instead write the current culture's separator into the data and translate it when loading. That couples the data to a locale, and the catch-all heuristic already shows how fragile such guessing is. One fixed format is simpler, and the loader already treats '.' as its main case. I leave lr.type.ToString() and frameInt.ToString() alone, because those look like integral values and get no decimal separator. The title is untouched. The decimalIndicator prefix written before each value is unclear to me, but it does not change.

There are edge cases. Under invariant parsing the comma counts as a group separator, so a legacy comma-decimal value such as "12,5" probably parses as 125. It only reaches the comma-replacing branch when the result is above 100000000. That means tracks already saved with commas may still load wrong, and the heuristic needs a separate look. I am not trying to fix it here. The load path that calls culturalCatchAll for each field also needs a check, so that nothing else there still parses with the current culture.

While in this file I also close docStream once the Game.xaml resource has been read into root. The other screens load their embedded XAML the same way, so Empty, StartPage, Instructions, World, GameBack, garvaro, tla and StartPoint get the same treatment. The resources are small, but nothing releases those streams today. In each place I add an explicit Close() right after ReadToEnd and leave the surrounding code as it is. In StartPoint I also record preDragPos on every left-button press, not only on the drag branch, so the release compares against the position at this press.

A test should set the thread's current culture to a comma-decimal culture such as de-DE. It should save a track with fractional coordinates, start point, dot and edge positions and zoom values. The serialized text must contain '.' separators and no comma decimals. Parsing that text back through culturalCatchAll must return the original doubles exactly, under both de-DE and an English culture. A second case should run culturalCatchAll on plain strings like "0.25" and "-3.5" under de-DE and get the invariant values.